The swipe demo's controller code has some readability problems. The handler for the DDA device's MSR event is spelled device_MrsEvent, which does not match the MsrEvent it handles and makes the event wiring hard to search for. A local in SitaFrame_split is called SplitMsr, which says little about what it holds. The e-passport reads ask for data groups by passing the bare numbers 1 and 2 to GetMrz and GetImage. I'd like these names and calls cleaned up so the code says what it means, with no change in how the demo behaves.

This is a naming pass on the controller, and behaviour has to stay exactly the same. The MSR handler is defined as device_MrsEvent. It is subscribed to device.MsrEvent next to the plugged and OCR handlers, and unsubscribed on disposal before device.Dispose(). The letters are transposed, so a search for "MsrEvent" misses the handler. I'll rename it to device_MsrEvent and update both the += and the -= sites together. If only one of them changes, the build breaks, or worse, the unsubscribe targets a different method. I should also check the rest of the project for other references to the old name, though probably there are none outside this class.

In SitaFrame_split, the local SplitMsr holds the whole frame converted by Tools.StringToByteArray. Msr is then built from it by skipping index 0 and copying the remaining Length − 1 bytes, after which the last slot is forced to zero. I'll call the source frameBytes, so it reads as the input and Msr as the result. The loop bounds and the zero terminator stay as they are. A one-byte frame still gives an empty Msr with no final slot to force to zero, so it fails just as it does now. Touching the splitting logic is out of scope.

The e-passport calls pass 1 to GetMrz and 2 to GetImage. These are the ICAO data groups DG1 (MRZ) and DG2 (face image). Instead of adding local constants, I'll use the DataGroup enum from Calrefen.EPass.Types and cast its members to int. That needs a new using directive. The signatures of GetMrz and GetImage still take an int, so I'll leave them alone rather than widen the change. The cast is correct only if DataGroup.DG1 and DG2 have the values 1 and 2, and I must confirm that in the enum's definition before relying on it.

No logic changes here, so the main check is that the project compiles and the demo keeps working. A swipe should still reach the MSR handler, and disposing the controller should still detach it. A passport read should return the same MRZ string and face image as before. A small test could pin down that (int)DataGroup.DG1 equals 1 and (int)DataGroup.DG2 equals 2. It could also feed SitaFrame_split a known frame and confirm the result drops the first byte and ends with a zero.